Errors get lost in two places. In the tool-length measurement, a failed XY approach move is hidden if the following Z move reports success, and the Z move runs even after the XY move failed or a stop was requested. When a program run starts, an error from preparing the run is wiped out by the call that clears the single-step display. Both should keep the first error so the machine does not carry on after a failure.

In the measuring sequence, `myMoveKosy.UGerade(3, …)` and `UGerade(4, …)` both write into the same `err`, one right after the other. Only the second value reaches the `err == 0 && !DAT.A.StopFlag` check before `WZLMessung`. The existing comment already admits this: an XY failure is overwritten when Z returns 0. I gate the Z move on the same condition, `err == 0 && !DAT.A.StopFlag`. That way a failed or stopped XY move never triggers a Z move, and its error code survives to the later check. I'm not merely saving the first error and still running Z, because moving Z after a bad XY position is the real hazard. The comment needs to say what the code now does.

The second problem has the same shape. `ProgAusfVorbereiten` sets `ErrorCode`, and `SendRunMode(255, …)` then overwrites it before the `if (ErrorCode == 0)` check. I send the run-mode result into `localError` and copy it over only if `ErrorCode` is still 0. `localError` has to be declared in that method; I need to check whether it already is. Tests should check that a nonzero preparation error stops execution even when `SendRunMode` succeeds, that a `SendRunMode` failure still counts when preparation succeeded, and that no Z move is issued after an XY error or a stop.